The player animation state machine still checks the vision layer and the player states by their old enum member names. The layer and state names were reworked elsewhere in the project, so this file no longer matches and will not build. Please bring it in line with the current names for the subtil vision layer and for the stuck, gliding/falling and hanging states. Animation choice, Flyn's bubble gating, Lyft's stuck walking and hanging movement must behave exactly as before, because these checks drive what the player sees and can do.

The machine reads `GameContext.vision` in two places: `checkPrefix` sets `prefix` to "subtil_", and the animation renaming path strips the 8-character "classic_" from a name and re-prefixes it. Both compare against `Vision_Layer.NIGHT`. The state checks compare `po.m_State` against `Hooked` for Lyft stuck to a surface, `GLIDE` and `CLIMB` for Flyn's bubble gate, `CLIMB` for the airborne and hanging branches, and `GLIDE` in the glide start, which sets the state before playing `prefix + "glide_start"`. The enums now use different member names, so each of these has to point at the new member that means the same thing.

My mapping is `NIGHT` to `Vision_Layer.Vision_Subtil`, `Hooked` to `PlayerStates.STUCK`, `CLIMB` to `PlayerStates.HANGING` and `GLIDE` to `PlayerStates.FALLING`. The names used in other files are not uniform. I see `SUBTILE`, `Flying`, and a `CLIMB` still next to `FALLING`, so I will keep this file to the mapping above and leave those call sites to be checked on their own. The glide start needs the most care. The old comment said Player slows the fall while in `GLIDE`. The new state is `FALLING`, and the reason to give for it is that `updateState` treats `FALLING` as not idle. I will rewrite that comment, and I still need to check whether the fall slowdown is now keyed to the same state.

I am only changing names here, not restructuring. The thresholds and flow stay the same: the 0.3 stick dead zone for Lyft and for hanging movement, and the 0.5 speed limit with zero angular velocity and no stick input for Flyn's bubbles. The `falling` flag block keeps its logic. It is cleared and set again only when not gliding, and it is guarded by `!isOnGround()` and a state other than hanging. The Nyls `"draft_w"` early skip also stays as it is.

There are a few edge cases. The `Substring(8)` in the subtil branch still assumes the old name starts with "classic_", and only the layer constant changes there. Flyn's bubble gate now excludes `FALLING` and `HANGING`. If gliding and plain falling are both `FALLING`, bubbles stay blocked in either case, which fits the gate's intent of allowing bubbles only when Flyn is at rest. Elsewhere the drop-onto-rope check now excludes `FALLING` too, and that should stay consistent with this file.

A test should pin down four things. In the subtil layer, `checkPrefix` gives "subtil_" and a "classic_walk" name turns into "subtil_walk". Starting a glide leaves the player in `FALLING` and plays the "glide_start" clip. Flyn cannot trigger bubbles while `FALLING` or `HANGING` but can when fully at rest. Lyft in `STUCK` walks only when the stick length passes 0.3.